The section-modulus strake and stiffener loops still use the old entity accessors and old calculator calls. The data model now exposes typed properties on strakes and stiffeners, and the section-property calculator has renamed entry points, so the gross and net passes no longer match what they call. Bring both passes in line with the current model and calculator, keeping the same per-strake behaviour: transom handling, stiffener orientation flips, half-bulb angles and skipped strake types. The gross pass should also stop writing its width- and edge-derived "Area" and scaled moments back onto each stiffener's sectional properties.

Both loops, gross and net, walk the strakes of the current section. They skip left-angle strakes and mark a strake as transom when it has no curvature and no rake. They look up the stiffeners attached to it, recompute the offset angle only when the strake type or its type id changes from the previous strake, and place each stiffener's root point. For a transom strake that point is shifted by half the plate height, and the sign flips when the stiffener angle is in [0, 90) or (270, 360]. The code reads all of this through getters such as GetStrakeType, GetPlateHeight, GetAssemblyId, GetStiffenerAngle and GetYCoordinDbl. It drives the calculator through setGrossSectionLocation, setNetStrakeSectionParameters and getUltimateSectionalProperties. Those no longer line up with the entities and kernel wrapper the rest of the module has moved to. The neighbouring stiffener code already uses StiffenerID.Value, StrakeID.Value, SetStiffenerRootPoint and similar.

So the work is mainly a translation, and I need to be careful about semantics rather than just names. The strake type becomes MemberType.Value, and the plate height becomes Thickness.Value.Value. Stiffener lookup moves from the assembly id to GetAttachedStiffnerIdsByStrakeId with StrakeID.Value. The "type changed" test uses InternalStrakeID in place of the assembly type id. Transom detection can't use arc and rake any more, so I express it as Radius equal to zero and EndZ equal to StartZ. That is an exact double comparison, the same as the old zero checks. Strakes whose ends differ by rounding noise are probably not treated as transom. I keep the condition strict, as before.

On the calculator side, setGrossSectionLocation maps to SetStiffenerRootPoint, the clear call maps to ClearKernelInputs, and the two net strake overloads map to GetNetSectionalPropertiesEyeshotObject and GetPlateProfilePropertiesByCurveNet. Those use out parameters where the old calls used ref, and the ultimate properties call becomes CalcNetSectionalProperties with out. The net pass passes strakeProperties into GenerateNetSectProp_Strake, so that argument has to become out as well. The first-result-wins rule for NetSPEyeshotByStrakeID stays, now keyed by StrakeID.

The gross loop also contains a block that recomputes an effective width and an edge height per stiffener through StrakeUtility. It stores width plus half the edge height as Area, along with the calculator's moments divided by 1000, on the stiffener's SectionalProperties. That "Area" is not an area at all, and the shared buffers needed manual zeroing to avoid bleeding between stiffeners. I drop the whole block, along with its buffers and the StrakeUtility and DataModel usings, rather than trying to port it. The gross pass then only places the root point and calls CalculateGrsSectProp_Stifnr. Any consumer that read those stored values probably needs a look, because nothing in this loop fills them any more.

Some details carry over unchanged. webHeight is still reset per stiffener before the transom flip, so a second stiffener on the same strake does not start from a negated value. A null angle is still stored as 0. Half-bulb strakes without stiffeners still get 135 or 315, and the reverse half-bulb still produces no strake section. The net Generate path still guards on Thickness.Value.HasValue before reading it. The gross loop reads Thickness.Value.Value directly, as it did with the old getter, so a missing thickness still surfaces through the per-stiffener catch.

Tests should pin down several things. A strake with zero radius and equal end Z values counts as transom. Its stiffener root Y is Y minus half the thickness, or Y plus half once the angle falls in the flipped ranges. The boundary angles 90 and 270 keep the positive height. Stiffeners are found by strake id, and the angle is recomputed only when MemberType or InternalStrakeID changes. Left-angle strakes are skipped. In the gross pass, a stiffener's SectionalProperties is left untouched.